`SdlSimple.display360` draws a negative angle as if it were positive. Asking for -90 gives the same picture as 90, so the image turns the wrong way. Negative angles should mean the same as their positive equivalent modulo 360: -90 should look like 270, and -450 like 270 too. Callers that animate spin in both directions, or pass angles built up from subtraction, currently get mirrored rotations. The cache of prepared images should be filed under that same equivalent angle.

Right now `display360` turns the requested angle into an index into `hasarr` by taking the absolute value and reducing it modulo 360. That folds -90 onto 90, so a negative angle rotates the wrong way and reuses the cached image for the positive angle. The existing test even records this: its comment says the -90 draw sends the red top half left, the same as 450, and afterwards only slots 0 and 90 are marked as made.

The fix is to wrap negative angles properly. In C#, `%` keeps the sign of the dividend, so for a negative angle I take `angle % 360`, which lands in the range -359 to 0, and add 360. That alone turns an exact multiple such as -360 into 360, which would index past the end of the array. So I keep the outer `% 360` to bring it back to 0. The positive branch is left as it is. I prefer this over a loop that adds 360 until the value is non-negative, because it stays a single expression and handles large magnitudes in constant time.

The test has to change to match. After drawing -90, the pixels at (104,66) and (126,66) should be blue then red, and the cached image should sit at slot 270 with only 0 and 270 made. In the second frame, 450 now builds slot 90 for the first time, so the made set becomes 0, 90 and 270. Drawing -450 as well pins down a negative angle beyond one full turn: it must reuse the 270 image unchanged and give the same blue-left, red-right pixels.